Most tests should run against a database built the way the README describes: the shipped 1.09 schema brought up to 1.19 by the example program. The upgrade tests are the exception. They exercise the upgrade itself, so they must keep starting from the plain 1.09 schema, or they would test nothing.

Today SchemaDb.Create only loads Schema_1_09.sql into a fresh database. I am changing Create so it builds a database the README's way. The first time, it loads 1.09 into t_readme, runs the example against it through mono, and dumps the result with routines and triggers. After that, every call restores that dump. This gives most tests a realistic upgraded database. But the UpgradedDb fixture calls ChangementBDAll itself. B2_AddColumnAndCreateTableRunOnlyOnce and B2_GenerateRoutineDictioCreatesThenReplaces probably expect the 1.09 state: for example, that the table Essai does not exist yet. If they got an already-upgraded copy, the upgrade would probably do little or nothing, and the assertions would no longer mean what they say.

So these three call sites switch to the 1.09-only loader, and the rest of the file stays as it is. I do not add a flag to Create, because two clearly named functions make each test's starting point obvious. The tests should still show ChangementBDAll taking a 1.09 database forward, and they should show the helpers returning True on the first run and False on a repeat.